The Flickr frob signature check in the signature sample tests computes its own MD5 hex digest inline, duplicating the MD5-to-lowercase-hex logic the OAuth family tests already have. The expected signature should come from that one shared helper so the two test classes cannot drift apart.

Right now the SignatureTest010 assertion builds `sig` itself. It creates an MD5, hashes the ASCII bytes of the concatenated secret, api_key and method string, and joins each byte as "x2" using LINQ's Select. OAuthFamilyTests already has an Md5 method that does the same thing, but it is private, so this file cannot call it. I'll make that method internal rather than public, since only the test assembly needs it. Then I'll replace the inline block with a single call to OAuthFamilyTests.Md5. I'm keeping the existing helper instead of writing a new shared utility class because the code already lives there and one caller doesn't justify a new type.

One difference needs checking. The helper encodes with UTF8, while the inline code used ASCII. The input "YOUR_SHARED_SECRETapi_keyYOUR_API_KEYmethodflickr.auth.getFrob" is pure ASCII, so the bytes and the digest are identical. With the inline code gone, System.Linq is probably unused in this file, so I'll drop that using directive. The regex assertion stays unchanged and still pins the signature line followed by an ok frob response.